The SF electronic waybill (顺丰电子面单) prints its text too large when it runs on Mono. The page is drawn in points, but its fonts come out scaled a second time. Text then overflows its boxes and gets cut off, and the label can be unreadable to couriers and scanners. Each font should print at its nominal size on the points page, under Mono as well as under .NET, so the layout matches what it was designed for. The italic order-note font needs the same fix.

This printer class holds its fonts as fields, font7, font10, font12, font16 and font28, all in 微软雅黑 and all built with GraphicsUnit.Point. The drawing code positions everything with DPIUtil.MMToPt, so the page works in points. On Mono a Point-unit font on a points page gets scaled again, and the text comes out larger than its nominal size. The fontItalic used for the order note is built inline with no unit at all, so it probably has the same trouble.

I could change the Graphics PageUnit, or shrink the sizes to cancel Mono's extra scale. Either would move every coordinate or tie the sizes to one runtime. Building the fonts in GraphicsUnit.World is a better fit. World units on a points page are points, so the same numbers give the intended size on both runtimes and nothing else in the layout has to change. I'll add a short comment on the fields saying why World is used, so nobody "fixes" it back to Point. The sibling report classes with the same font fields need the same switch, and so does the label printer that takes its fonts from ExpressLabel items. It should rebuild each label's font in World units, keeping the family, size, style and GdiCharSet.

A test should render a label to PDF and check that long lines still come out whole at their expected positions. For this SF report that means the order note and the 代收货款 line.